Finishing a double-line stroke with arrow mode or screen mode on can crash the ink collector. The arrow/screen step reads the stroke's drawing attributes even though no stroke was created for a double line. Double-line strokes should finish cleanly, with only the arrow they already draw.

After the branches that build the stroke, the code decides between adding an arrow or a screen. Arrow wins when both are on. Both paths read s.DrawingAttributes and s.Id. The existing comment admits they rely on s having been set, and the double-line branch never sets it. So with a_Arrow or a_ScreenEnabled true and a double line, s is probably still null, and this dereferences it. According to the task, the double-line branch already adds its own arrow, so skipping here also avoids a second arrow.

I'll add an s != null check to both the a_Arrow and a_ScreenEnabled conditions. I won't try to special-case the double-line flag. The null check covers any branch that leaves s unset, and arrow still takes priority whenever s exists. Adding it to the else-if matters too: if I guarded only the arrow test, a null s with arrow on would drop into the screen branch. I'll update the comment to match. A test should finish a double-line stroke with arrow and with screen enabled, then check that nothing throws and that no extra stroke object is added to listStrokeGameObject. It should also check that normal strokes still get their arrow or screen.